The chart-export code keeps the path of the temporary JPEG in a variable called saveImage. The name reads like an action or a flag, not a file path, so the snapshot-to-PDF step is harder to follow than it needs to be. Give it a name that says it holds the image's path. Behaviour must not change.

Right now the code gets a path from System.IO.Path.GetTempFileName and stores it in saveImage. The JPEG encoder writes the rendered chart to that path through File.Create. The same path is then passed to Syncfusion's PdfBitmap, which is drawn on the page at (0, 90). The value is only ever a file path, but saveImage sounds like a verb. I'm renaming it imagePath, which fits how it is used.

This sits alongside other naming cleanups nearby. Parameters called sfdatagrid are becoming itemsSource, cou is becoming rowCount, and name is becoming textBox, so the same plain approach applies here. The variable is local, so only its declaration and its two uses change: File.Create and the PdfBitmap constructor. Nothing outside this method refers to it. There is no behaviour to test. The check is that it still builds and that an exported PDF still shows the chart image in the same place. The temp file is still not deleted afterwards, and this rename does not touch that.